Pickups, barrels and rescued children marked as objective tasks only count as one ordinary task instead of finishing the current objective. Also, any task reported after the last objective is complete reads past the objectives list. Objective items should end the current objective immediately, and late reports should be harmless.

Both TaskCompeleted overloads read objectives[objectiveCount] without first checking that objectiveCount is still inside the array. The counting overload compares taskCount against objectives[objectiveCount].Task. The bool overload goes straight into objectives[objectiveCount].DoAction when obj is true. Once the last objective has advanced objectiveCount to objectives.Length, any further report throws. I am about to make Pickups, BarrelScript and ChildTempor call the bool form when their TaskCompelete has ObjectiveTask set, so objectives can now advance in one step. That makes a report after the last objective much more likely.

I would rather guard the index in the manager than make every caller check level state. I put objectiveCount<objectives.Length in each condition, ordered so the index is only evaluated when it is in range. For the bool form I keep obj first. taskCount still increments past the end, which does no harm. Tests should pin down three things. An objective pickup finishes the objective, and taskCount drops back to 0, probably because advancing resets it. An objective child touched by the player brings up levelClear. A destroyed objective barrel finishes its objective after the delay.